The CCWMediator project no longer builds against the current BeldeTia, NreAPI and Solbetia contract assemblies. Several type names are now ambiguous between namespaces. The device vendor id property is spelled differently. Some calls rely on extension-method syntax that no longer resolves. ProgressInvoker.Invoke no longer takes the error argument by ref. The wanted outcome is for this file, and the mediator as a whole, to compile cleanly against those libraries again without any change in behaviour. Until then nothing that depends on the CCW mediator can be built or shipped.

This file pulls in both BeldeTia and the Solbetia translator contracts, and both now seem to expose ProgressCallbackMethod and DateRangeInfo. Unqualified uses are therefore ambiguous. The file clearly wants the BeldeTia callback type and the Solbetia DateRangeInfo. I'll pin each one with a using alias at the top rather than qualify every occurrence, which keeps the body of the file readable. Sibling files already pin ProductType the same way.

The device checks in CreateConfigTree and GenerateRequests test dev.VendorId against 88, but the NreAPI device now exposes VendorID. That is a pure rename. The null guard and the 88 comparison stay exactly as they are, and ProductLineGenrator needs the same edit on its bomParent check. GetUnmatchedKeys on the request no longer binds as an extension call, probably because of the namespace overlap. Calling ContractExtensions.GetUnmatchedKeys(req, resp) statically avoids that ambiguity while keeping the same semantics, just as the synchronizer does for UpdateSyncKeys. The compound translation call through ProgressInvoker now declares error as an out parameter, so I pass it with out. The error variable stays declared before the call, and the following HasBeenCanceled check still reads it. That means a cancel from the progress dialog still ends the bulk run with null, as the comment says.

Other files need matching fixes, such as the Rule.UserMessage rename, the ItemType constant and the Cast<Device>() on physical sons. The regenerated proxy event-args classes also have to compile. A test only needs to show that vendor-88 devices still produce a config tree and requests and others return null. It should also show that unmatched keys are still reported, and that a cancelled compound translation still yields null.